A tax form code can be registered in the report UI configuration while its screen assembly is missing from the build output, or the named type is absent. Nothing catches this until someone opens that form. The test suite should fail whenever any registered code points at a screen that is not actually built.

The tests in this class drive the host through `Host`, and `Host.ReportCom.GetReportUIConfig()` returns a dataset whose `CFG_SB_SBB_UI` table maps each form code (`ZLZJZL_DM`) to an assembly file (`ASS`) and a type name (`UIID`). Today no test reads that table as a whole. A row whose assembly was never copied next to the test binaries, or whose type was renamed, probably surfaces only when a user picks that form. A check of one known code would miss the rest, so I plan to walk every row.

For each row I resolve `ASS` against `AppDomain.CurrentDomain.BaseDirectory` and check `File.Exists` first, so a missing file is recorded rather than thrown. After that I load the file with `Assembly.LoadFrom` and ask `GetType(UIID)`. A null result means the type is not there. I collect the code and UIID of every failure and finish with `Assert.Empty`, so a single run names all broken entries instead of stopping at the first one. One thing still needs a look: an assembly that exists but cannot load would throw here rather than be listed.